Extracting a downloaded zip puts nothing inside the destination folder on macOS, Linux and mobile. The file appears next to the folder with a literal backslash in its name, so downloaded content cannot be found. Extraction should place the entry inside the destination folder on every platform.

The unzip routine reads the first `ZipEntry` from the `ZipInputStream` and builds its output path as `DstFile + "\\" + ZipEntry.Name`. It uses that string in two places: the `IsInsideFolder` check and the `FileStream` constructor. On Windows the backslash is a separator. Everywhere else it is an ordinary filename character, so the file is created as a sibling of `DstFile` with a strange name. The containment check then compares two strings that do not describe the path the OS will actually use. A forward slash works as a separator on Windows and on the other platforms, and zip entry names already use "/" for subfolders. Switching both concatenations to "/" fixes the path and keeps the check consistent with the path that gets opened.

I am keeping plain concatenation rather than moving to `Path.Combine`. `Path.Combine` drops the prefix when `ZipEntry.Name` is rooted, which would quietly change what `IsInsideFolder` receives. Other "\\" joins elsewhere in the file probably need the same look.

A test should extract a one-entry archive into a temp folder, such as one under `Application.persistentDataPath`, and assert the file lands inside it. It should also confirm that an entry resolving outside the folder still throws an `IOException` before any file is created.